Several blackjack rules misbehave. The insurance panel can be answered more than once, so one offer can be paid twice. Paying for insurance, and the payout when it wins, change the on-screen money but are not saved to the device, so the stored balance drifts from what the player saw. Two non-blackjack 21s are not treated as a push. On split hands, equal bust totals count as a push instead of a loss. A hit on a split hand can still land on the left hand after it is finished. All of these should follow normal rules and keep the balance correct.

The insurance panel is opened with `Panel_Insure.SetActive(true)` and a slide-in, and `InsureAnsYes`/`InsureAnsNo` both start `ienum_InsureAnsNo` to slide it out. Nothing stops a second press while it is still animating, even though the summary comment claims it cannot be answered twice. A second Yes takes `money_bet` again and starts `CheckInsureAns` again. I want a per-offer flag, `isInsureAnswered`. It is cleared just before the panel is activated, and both handlers return early once it is set. Checking `Panel_Insure.activeSelf` would not be enough, because the panel stays active while it slides out. Disabling the buttons would mean extra UI wiring for the same result.

Insurance also changes money only in memory. Elsewhere the game probably persists balance changes through `MoneyController.instance.SetMoneyToDevice` with a delta. I still need to confirm that this is how the other payouts handle it. So the Yes handler should also call it with `-money_bet`, and the winning branch of `CheckInsureAns` with `+money_bet`. `MoneyController.instance` might be null in some scenes or tests, so both calls are null-guarded. A test should build a fresh table from the stored device state after an insurance round and check that the stored balance agrees with the expected figure.

The push checks are wrong for 21s. The main hand and both split hands only call 21 versus 21 a push when both sides have exactly two cards. If both reach 21 with more cards, neither push branch matches, and the result falls to whatever later branch handles it. The rule I want is that blackjack beats a multi-card 21, and a push happens when both sides are blackjack or neither is. So I compare `(player count == 2) == (banker count == 2)`, which is true in both cases. The same condition goes into `a_Sum`, `c_Sum` and `d_Sum`, with `cards_Player_2` for the second split hand. One edge to check later is whether a two-card 21 on a split hand should count as blackjack at all. This change keeps the existing count-based test.

On the split hands the first push check is `c_Sum == b_Sum && c_Sum != 21 && b_Sum != 21`. With equal sums the second clause is redundant, and over 21 it still matches, so a bust player tied with a bust dealer pushes. A bust player should lose. I narrow it to `c_Sum < 21`, and the same for `d_Sum`, so equal busts fall through to the loss path. I still need to check whether the main-hand push check has the same flaw.

In `ienum_ButtonHitSplit` the right hand takes the card while `isR` is true, and the plain `else` gives it to `cards_Player_2` no matter what. Once both split hands are finished, a stray Hit press still adds a card to the left hand and can change its result. Making it `else if (isL)` means a hit with neither hand active does nothing. The doc comment needs updating to say so. It is probably worth checking whether the card index still advances in that case.

Tests should cover several things. A split where the right hand is hit and the left hand is then stood must settle to the expected balance. Equal bust totals on a split hand must count as a loss. Pressing an insurance answer twice must charge once. The stored balance must match what is expected after insurance.